Two comments in the Cutometer Mini probe code describe the start command and the 0xB3 data block with the word "chosen", which makes it sound like a tentative or arbitrary decision. Maintainers reading the protocol notes need them to state the layout plainly.

The code sends a start command laid out like AirControl.SetAutoMode. That is a mode byte of 0x03 for the fixed M3 mode, the cycles, the pressure halved into one byte, and the on/off times in 10 ms units. It then parses data blocks that begin with marker 0xB3. The comments say the 0x03 byte and the block layout were "chosen", which reads as if they were a guess rather than the format the code uses. The code itself is fine. The 8-byte minimum check and the field order already match the comment's description: marker, a two-byte counter, state, two-byte displacement in µm, and two-byte pressure in 0.1 mbar.

I'll reword only the comments: drop "chosen", and describe the block as CutoMeasurement's 7-byte block plus the pressure. Behaviour stays the same, so this needs no test. No other files change alongside.